The tool's Functions menu offers status, analog and alarm views, but there is no way to read, write or compare many parameters at once. There is also no way to re-send the values from a saved parameter file. Users who set up drives have to change parameters one at a time, and they keep no record of what they changed. We want a bulk read/write/compare feature, shown only for device configs that permit it. We also want a history re-send feature and a log of parameter changes and warnings, all reachable from the main window.

Today the main MDI window holds a few child forms, the init form and the hidden waveform scope, and it builds them once the config loads. The Functions menu lists only StateMenu, analogMenu and AlarmMenu. Nothing offers bulk operations or history re-send. The config's function table apparently has a BulkOperate switch, but nothing reads it yet, and there is no log of writes. The document now gains AllGroups/SelectGroups and the bBulkRead flags, so a bulk form can choose its candidates by group.

I'll add bulkMenu and resendMenu under Functions. After the config loads I set bulkMenu.Visible from doc.FuctionTable.BulkOperate, so devices that don't allow it never see it. I keep resend always visible. I create the forms lazily on first click rather than at startup next to waveform. This keeps startup cheap, and the bulk form calls FilterObjects(doc.MyComm), which needs the loaded communication objects. Both handlers first make sure parameterHistoryForm exists, because the bulk and resend paths will log writes through it via Addparameter/AddInfo. That form cancels its own close and hides itself, so the one instance stays alive. The group-select form gets created alongside the bulk form. The child forms are public fields, so other forms can find them through MainMDI.

Changing the language must reach the bulk form too. I call ChangeLanguage when it exists and pass doc.bChinese when it is first created, because it may open after the language has already been switched. The compare dialog and the history form build their text from LanguageTranslater when they are constructed. It still needs a check whether they need updating later.

A test should pin down four things. bulkMenu is hidden when BulkOperate is false. Repeated clicks reuse the same bulk and resend instances. The history form exists before either form opens. A language switch after opening relabels the bulk form.